When both e-mail and Discord notifications are switched on and the Discord webhook cannot be reached, the failure should not disturb the e-mail path. The e-mail notification should still go out and be logged as "Notification e-mail sent". Only the Discord message should wait in the retry queue, and it should be retried as a Discord message rather than as some other kind of entry. Today the tests check each channel on its own, so nothing shows that a Discord outage leaves e-mail alone. I want the two channels to be checked together in one run.

The current tests cover the channels one at a time. EmailNotificationReachesTheConfiguredServer starts a local SMTP server, runs PerformNotifications and expects an empty queue plus one "Notification e-mail sent" event. FailedDiscordSendIsQueued points DiscordURL at a dead local port and expects a queue count of one plus an "Error sending Discord notification (will be queued" event. Neither test has both channels on at once. A count of one in the Discord test does not say what was queued. If a Discord error put the e-mail in the queue, or skipped the e-mail send, both tests would still pass.

I'm merging them into FailedDiscordSendIsQueuedAloneAndTheEmailStillGoes. It keeps the SMTP setup and also turns on DiscordSend with the unreachable URL. It asserts four things: the queue holds exactly one item, that item is a Discord.DiscordMessage, the Discord error event is logged once, and the e-mail-sent event is logged once. Checking the item's type matters more than checking the count. To check the type, the test reads the private _emailQueue field on frmMain through reflection and treats it as a Collections.Queue. That means the test relies on the field keeping that name and type. If EmailQueueCount stops being used elsewhere it could probably go, but whether anything else calls it still needs a look.

The Finally block now resets both channels: NotifyByEmail, EmailPort, DiscordSend and DiscordURL. It also kills the SMTP process, so later tests start clean. The order of sending inside PerformNotifications could matter. If Discord is tried first and its exception escapes, the e-mail would never be sent. Having both channels on in one test catches that. I should also confirm that NewDatabase resets the queue between tests. If it doesn't, Single() would fail because of items left over from an earlier test.